The test host's scenes for the assessment jobs are bare. "AssessmentPageForTest" and "ASTTest" build only the common managers, with no list, rows, tester dialog or test scene. "Main" has no resource loader. As a result the assessment list, tester dialog and matrix flows cannot be driven end to end. The host should build these screens the way the project's scenes are wired.

Right now Register maps "AssessmentPageForTest" and "ASTTest" to Managers(name) alone. That gives the canvas, SceneManager, PopupManager and PlantformManager and nothing else. A flow test tapping rows, typing into the tester dialog or dragging the list finds nothing to hit. BuildMain creates the gate and APITool but no ResourceLoad. Code reached from "Main" probably expects that loader, but I still need to check this.

Putting every scene builder in this one class would make it huge. I'll make Scenes partial and move the assessment, matrix, services and controls builders into their own files. Register stays the single entry point and calls each file's register method.

"AssessmentPageForTest" gets its own builder. "ASTTest" runs the generic TestScene<AssessmentTest> until AST has a dedicated scene. Tests should pin down that the page shows all eighteen tests and reuses rows when dragged. They should also check that "Main" now carries APITool and ResourceLoad.